When no task row is found, the code after the materials-totals step still reads taskRow["MaterialsCalc"] and crashes. A null taskRow should simply skip the recalculation and grid refresh. The rest of the method, starting with the setToNull handling, should keep running as it does now.

Right now the null check on taskRow only guards the call to CalcMaterialsTotals. The block that follows sits outside that guard. It casts taskRow["MaterialsCalc"] to bool and then calls either CalcRowsFromPosition with taskRow["TaskID"] or CalcTotals followed by taskAndTaskListGridUC1.UpDateGridValues. When taskRow is null, the indexer access throws a null reference exception, so the null check does not actually protect anything. The fix is to move the MaterialsCalc branch inside the same if block. All the work that depends on the row then happens only when a row exists.

I could add a second null check or return early. Returning early would skip the setToNull logic that follows, and I don't want to change that path, so I'm nesting the branch instead. One more edge case: if MaterialsCalc is DBNull, the cast still fails. That behaviour stays as it is. A test should run this path with no matching task row, check that nothing throws, and check that the setToNull code still runs. A second test should confirm that an existing row still goes to the correct recalculation branch.